The private helpers that build the single-interface views in the TimePickerFlyoutPresenter wrapper have opaque names, lif and lig. The XML doc comments have to describe what they do. They should be renamed to say which interface each creates, so the code reads on its own.

Today lif wraps _inner in a SingleInterfaceOptimizedObject for ITimePickerFlyoutPresenter. lig does the same for ITimePickerFlyoutPresenter2, but it falls back to the IWinRTObject NativeObject when _inner is null. Their doc comments carry all the meaning, and the comment on lig even says "Like lif", which tells a reader nothing. The same pattern of short opaque names runs through sibling wrapper types such as the SpatialLocation, TextRange and TextDocument wrappers. I'm renaming those in the same sweep to a Create…Interface form so every file reads consistently. I'm naming the helpers CreateTimePickerFlyoutPresenterInterface and CreateTimePickerFlyoutPresenter2Interface.

The bodies stay exactly as they are, including the asymmetric null fallback. This is a rename only. Every reference has to follow the new names, and that includes the comment on the second helper. Other references probably exist, such as the _defaultLazy and _lazyInterfaces Lazy constructors in the class constructor, which pass these as method groups. I still need to check those so the build keeps compiling. There is no behaviour to test beyond the existing interface casts still resolving.